The blur mask kind is still called "mosaic blur" internally, while the editor already shows it to people simply as "Blur". The internal name should match what users see, so the naming stays consistent and the mosaic wording stops leaking into new code. Labels on mask blocks must still read "Blur".

Right now the mask block's header builds its label by checking whether `mask.Kind` is `MaskKind.MosaicBlur`. If it is, the header shows a hard-coded "Blur". Every other kind gets `MaskKindInfo.Title(mask.Kind)`. Once the Core enum member takes the shorter name, this comparison stops compiling, so it has to point at the renamed member. I'm keeping the special case rather than switching the blur kind over to `Title`, because I haven't checked what `Title` returns for it, and I don't want the visible label to change as a side effect of a rename. The size, weight and colour passed to `Text` stay as they are.

Any other reference to the old member across the app also has to move, probably in mask tools, menus and export. I still need to check whether mask kinds are persisted by name anywhere. If they are, saved projects would need the old name mapped to the new one. A test should confirm that a blur mask's block label still reads "Blur" and that other kinds still show their `Title` text.